WallControl spells out the full UnityEngine namespace on types that are already in scope through the file's `using UnityEngine;` directive. This affects its AddComponentMenu attribute, its Transform and Material arrays, and its ContactPoint field. The clutter makes the class harder to read and out of step with the rest of the scripts. I want the redundant qualification gone, with no change in behavior, serialization, or how the component appears in the editor menu.

The class already has `using UnityEngine;` at the top. Even so, it writes `UnityEngine.AddComponentMenu`, `UnityEngine.Transform[]` for refPoints, meshPoints, refPointsExt and meshPointsExt, `UnityEngine.Material[]` for spaceMaterials, and `UnityEngine.ContactPoint` for the private contact field. Every one of these resolves to the same type with or without the prefix, so the prefix is only noise. I'll drop it and leave the field names, types and order alone. Unity serializes by field name and type, so inspector references on existing prefabs and scenes should survive. The menu path string "Elements/Specific/WallControl" stays exactly as it is.

The one real risk is ambiguity. `using UnityScript.Lang;` is also imported. If that namespace, or anything else in the project, declared a Transform, Material or ContactPoint, the short names could bind differently or stop compiling. I don't expect that, but the compile will tell me. No other file needs to change for this. There's nothing behavioral to unit-test. The check is a clean build, plus confirming that the component still appears under that menu path and that its serialized arrays keep their assigned references.